On a fresh entity, assigning a required field a value equal to its default (0 for RadaId, RadaCislo and RadaTypId, false for RadaAktivni) is silently dropped. The field stays marked as null and unchanged, so a legitimate 0 or false is never saved and required columns look unset. The same happens in the other entity classes. The first value a caller assigns to a new record should always be recorded, whatever it is.

Every setter here guards on the value alone: it sets the changed flag and clears the null flag only when the new value differs from the backing field. A fresh record starts with the field at its CLR default and the null flag at true. So assigning 0 to RadaTypId or false to RadaAktivni compares equal and does nothing. The record then reports the field as null and unchanged even though the caller set it on purpose. The doc comments on RadaTypId and RadaAktivni even describe this as expected behaviour, which only pushes the burden onto callers.

The null flag already says whether anything has been assigned yet, so I extend each guard to fire when the value differs or the field is still null. I considered moving the backing defaults to sentinels such as -1, as some entities do for their keys. That only moves the blind spot to the sentinel. A separate "was set" flag would duplicate what the null flag already tracks. The same edit goes into the setters of the other entity classes, and their comments that describe the old drop-the-default behaviour need rewording.

After the first assignment nothing changes: assigning the same value again leaves the changed flag as it was. The RadaCislo note about assigning the incremented counter still holds then. Whether the load path fills fields through these setters probably needs a look, since freshly loaded rows would now come back flagged changed. Tests should pin down four cases on a new instance. Assigning 0 or false marks the field changed and not null. A repeat of the same value leaves the flags as they are. A different value still flags the field. An untouched field stays null and unchanged.